View models talk to each other through messenger notifications that are matched on hand-typed strings. A typo or rename on either side breaks the link with no compiler error. Senders and listeners should share one checked definition of each notification name.

In this view model, the setter for m_bIsPoluxMeasurementRunning broadcasts "PoluxMeasurementStarted" or "PoluxMeasurementTerminated" so the editor can block closing during a reading. The registered handler compares Notification with "PoluxCodeChanged", then refreshes IsPoluxCodeInvalid and MeasureCommand's CanExecute. The settings view model sends that same text, and its own comments warn that renaming the string silently breaks subscribers. That warning is the problem: the only thing tying sender to receiver is two copies of a literal.

I'm keeping MVVM Light's NotificationMessage and replacing each literal with a constant on a shared NotificationMessages class, in every sender and listener, not only this file. Switching to typed message classes would remove the strings entirely, but it would change every Register call. The constants' values should equal today's texts, so an unconverted site still matches.

One sender changes from "CustomerSelectionTerminated" to DownloadCustomerSettingsTerminated. Its listener needs a look so both sides agree.

A test should pin down three things: each constant keeps its old text, a PoluxCodeChanged message still re-evaluates MeasureCommand, and the measurement messages still toggle the editor's close guard.